Pausing the game does nothing useful: the pause menu never appears. The same goes for the path that should open the buy menu, or leave the game for the background and main menus. Every one of these screen changes from the game state should reach the game's state manager and work.

When the player pauses, the game state sets GamePaused, plays the pause sound, pushes "PauseMenu" and fades the song. The buy-screen branch either pushes "BuyMenu", or removes "GameState" and pushes "BackgroundMenu" and "MainMenu". Each of these asks GameServices for Highscores.StateManager. Game1, however, registers itself under States.StateManager. The lookup names a type that is not registered under that key, so these state changes probably never reach Game1. The namespaces have also just lost their RocRider prefix, which makes it easy for an odd qualification like this to linger.

I will ask for the plain StateManager instead. This file lives in States.Game, so that name should bind to States.StateManager. I still need to check that no using Highscores directive here makes the name ambiguous. Spelling it States.StateManager would be the other choice, but the short name matches the other services. Other states that use the same Highscores qualification need the same look. A test should check that pausing puts "PauseMenu" on the stack. For the buy path, it should check that the first pass pushes "BuyMenu" and the second swaps GameState for the background and main menus.